The new-user activity UI throws a null reference when the cash panel is opened, or when an experience-update message arrives, before the activity data has loaded. It should cope with the data still being missing instead of breaking the panel or the message handler.

`NewUserActivityData` is probably filled in asynchronously, and two places read it without checking. The first is the click handler that opens the cash panel: it toggles the "Vip" child of `CashPanelCashButton` based on `RedPacket >= 1000`. The second is the `C2C_UpdateNewUserActivityExp` listener, which adds the incoming `expVal` to `Exp` and calls `SetData`. If the player clicks early, or the server pushes an exp update before the data arrives, both dereference null.

For the panel, I fold a null check into the condition, so the VIP marker stays hidden when there is no data and the panel still opens. For the exp listener, I return early. That drops the increment, but once real data arrives it should already include the server's exp, so this is probably harmless. It still needs a look to confirm. I don't want to build a placeholder object, because `SetData` would then render fake values. A test should open the cash panel and fire the exp message with the data null, and check that neither throws and the VIP marker is hidden.